Every fixed-size dialog in the reports sender sets up its own window from scratch. Each one sets the title, centres itself over its opener, fixes its border, drops the maximize and minimize boxes, hides its taskbar button, sets its size and lays out its bottom row of buttons. The print dialogs also both repeat the "no printers, so end as cancelled" handling when they load. These copies can quietly drift apart. I want all these dialogs to share one definition of how a fixed dialog looks and behaves, with no visible change for users.

Right now PrintOneDocumentForm, PrintManyDocumentsForm and PrintProgressForm each derive straight from Form. Each constructor sets Text, StartPosition = CenterParent, FormBorderStyle = FixedDialog, MaximizeBox and MinimizeBox false, ShowInTaskbar false and a ClientSize. Each then builds a FlowLayoutPanel docked at the bottom, AutoSize, flowing RightToLeft, and adds its buttons to it. The same block appears in SelectPeriodForm, ConnectionSettingsDialog, AboutForm and EDOKConnectionForm. On top of that, both print choice dialogs override OnLoad with an identical snippet. It calls printerChoice.LoadPrinters(Owner), and when that returns false it uses BeginInvoke to set DialogResult to Cancel and close the dialog.

I'll pull the common setup into a base class, FixedDialogForm, in the Gui namespace. It gets a protected constructor that takes the title and the client size and sets the same properties the dialogs set today. It also gets a protected static CreateButtonsRow(params Control[]) that builds the identical bottom panel. With RightToLeft, the first control passed sits at the right, so each dialog must keep passing its buttons in the order it adds them now: cancel then OK, OK then support, cancel, OK, check. AboutForm currently adds its two buttons one by one instead of through AddRange, but the result is the same order. I'm using a base class rather than an extension method or a static helper that configures a Form, because every one of these is already a subclass. The constructor chain also makes it impossible to forget a property. PrintProgressForm still sets ControlBox = false itself after the base constructor, because that setting is specific to it.

Because the base constructor runs before the derived body, the title and size are in place before any controls are added. Previously they were set first in the body anyway, so ordering doesn't change. In the constructors that check arguments, the checks now run after the base setup instead of before it. That means a form object gets created and then the constructor throws, which I consider harmless.

For the printer handling, I'll move the cancel-on-empty logic into PrinterChoicePanel. The public LoadPrinters now takes the Form itself. It calls a private TryLoadPrinters(dialog.Owner), which keeps the old body and its shown reason. On failure it runs the same BeginInvoke on the dialog. The BeginInvoke stays necessary: closing synchronously inside OnLoad is unreliable, and posting the close lets the message box with the reason finish first. Both print forms' OnLoad overrides shrink to one call. The panel now knows that it lives in a dialog. That is acceptable here because both of its callers are dialogs with the same rule.

Nothing else in the file should change. OnFormClosed and the settings persistence in PrintManyDocumentsForm stay as they are. The Print file needs a using for the Gui namespace. The other dialog files need it only where they're outside that namespace and don't import it already. AboutForm gains the import. SelectPeriodForm appears to have it already, and ConnectionSettingsDialog still needs a look.

As for tests, I'd check that a FixedDialogForm subclass comes out with CenterParent, FixedDialog, no maximize or minimize box, ShowInTaskbar false, and the requested title and client size. I'd check that CreateButtonsRow keeps the order of the controls it's given. I'd also check that with no printers available the print dialog returns DialogResult.Cancel from ShowDialog, and that with printers available it stays open.